The Serialize methods of the segment types write every operator byte and separator as a constant with an explicit (byte) cast. The cast adds nothing, because each literal already fits in a byte, and it is repeated dozens of times, which makes the byte sequences harder to read and check against their comments. Please remove this redundancy from the segment serializers so each write shows only the value. The bytes written to the stream must not change in any way. Content produced by these segments has to stay exactly as it is today.

Every Serialize method in these segment types builds its operator the same way. It writes operands through TextHelper.WriteDouble, PdfName2.WriteName or a WriteContext, then calls stream.WriteByte with a literal such as 32 for the space and pairs like 84 and 109 for "Tm". Each literal is wrapped in a (byte) cast. The comments beside the calls name the characters, and the cast is noise between the comment and the number it describes.

I think the casts are redundant under the C# rules. An int constant expression whose value is in range for byte converts to byte implicitly. Every literal these methods pass is a small ASCII code: 32, 34, 39, 42, 48, 66, 68, 69, 74, 76, 83, 84, 87, 91, 93, 98 through 122. All of them are well within 0 to 255. MemoryStream.WriteByte takes a single byte parameter, so dropping the cast introduces no overload ambiguity and cannot pick a different method. The compiler emits the same constant either way, so the serialized output stays byte for byte the same.

I could instead introduce named constants for the space and each operator letter. That would also make the code clearer, but it is a larger change and would spread a new vocabulary across all the segments. Removing the cast keeps each call readable next to its explanatory comment with no other restructuring, so I'll just drop the casts and leave the literals as they are. The ordering of writes matters a great deal here. The comments warn that "f*", "B*" and "W*" must have no space, that the Tm values must not be reordered, and that the TJ array must close with 93. So I won't move, merge or remove any WriteByte call, only strip the cast from each one. The ItemsSegment loop and its i > 0 separator logic stay untouched, as do the WriteContext calls in BlockSegment, InnerBlockSegment and TargetSegment.

One useful side effect is that the cast currently hides mistakes. An explicit (byte) on an out-of-range constant is a compile error anyway, but a bare literal makes the intent plainer. If someone later writes a value above 255 without the cast, the implicit conversion fails at compile time rather than being silently accepted in an unchecked context with a non-constant. Nothing else in these methods depends on the literal's type, because the local double in CountSegment and the operands go through their own helpers.

Other files probably carry the same pattern, and the same cleanup may belong there. I still need to look at which other serializers use casted literals and confirm they also pass only constants. A cast applied to a variable or a computed int is not redundant. That case needs an explicit conversion, and the cast must stay wherever the argument is not a constant expression.

A test should pin down the exact serialized bytes for a representative set of segments: FourValueSegment ending in " y", RoundSegment ending in " re", CharCodeSegment producing "f*" with no space, SixValueSegment with six operands then " Tm", ItemsSegment with brackets, single spaces between items and trailing " TJ", and FactorSegment ending in "d0". Comparing each stream's contents against the expected ASCII strings confirms that the cleanup changed only the source text and not the output.